The font-table copy loop calls helpers with meaningless names like acm and ajo, so it is hard to see that it fetches a font entry and reads its size list. These calls should use descriptive names that match the array helpers being renamed across the module, so the code reads clearly and stays consistent.

The loop walks the font table, which has p entries. For each entry d it reads the fontSize count, calls SetFontSizeCount before filling, copies the font name through GetStringBuffer, and copies each size. The entry comes from acm(pFontTable, d), and each size pointer comes from ajo on that entry's fontSize array. The CFontTable overload of acm is being renamed to ElementAt, along with the CFontTableArray overload it forwards to. Those call sites would then stop compiling, so this file has to follow.

I am renaming the calls only and leaving the logic as it is. That includes the repeated ElementAt lookups, which I could hoist but won't. Behaviour, including the order of SetFontSizeCount before the fills, stays the same. The ajo call becomes IntArrayGetAt. I still need to confirm that a helper with that name exists for CIntArray and is defined in another file. No new tests are needed. A build and the existing font-table round trip should confirm the names and sizes still copy the same way.